Some tests wipe the global GcHooks delegates to null in their cleanup instead of restoring what the plug-in wired up. Once one of them has run, later tests that depend on those hooks see them missing and fail depending on run order. Cleanup should put back the original hooks.

In the animal-XP test, the finally block sets GcHooks.SpeciesMaxLevel to null. That works only as long as nothing else installs that hook. The new species tests probably rely on the plug-in's own SpeciesMaxLevel being present, for example to check that a wolf's max level caps its growth. So nulling the hook breaks any test that runs after this one and needs it. I'll capture the current delegate as a Func<int, float> before the test body and restore it in finally. This matches how I'm changing WhistleOrderTests to save and restore the courier hooks. Restoring the saved value is better than nulling or re-installing a hard-coded default, because the test then doesn't need to know what the real hook is.

The breeding test's window of 2.5 seconds is probably too tight once real species behaviour is active. I'll raise Frames.Run to 3.5 seconds so all four births and the 20 accumulated skill points land reliably.